Several test classes each build their own copy of the on-screen message setup: the EZ GUI camera, the "ConnectRolling" object, the message text prefab, and a MyExceptionManager under "MessageRoot". The dog-screen tests keep a private copy that matches the one the clan tests already expose. When that setup has to change, every copy must be edited by hand, and the copies drift apart. The dog-screen tests should reuse the shared clan-test setup instead of their own. Their behaviour should not change: messages still appear on screen the way MyExceptionManager shows them.

Right now this test class has a private static ScreenMessages helper. It creates an "EZGUI_Camera" with a Camera, a "ConnectRolling" object, adds a SpriteText to the loaded "New Prefab/public/MessageNoteText" prefab, and places a MyExceptionManager under a "MessageRoot" object. It then runs one frame with PlayerLoop.RunFrame(0.02f). About a dozen tests call it first: the motion, grow-potion, donation, rename, inherit, star-card, dog-change and star-dog cases. ClanTests already has an internal static ScreenMessages with the same comment and, until now, the same body. That makes two copies of the same code, and the same block also appears in the plugin tests, a setup that drives the game clock, and the house screen helpers.

The cleanup moves the body of the message setup into one place, BootAndLoginTests.ExceptionManager. ClanTests.ScreenMessages calls that and then runs the frame, and the other copies call it directly or through HouseTests.HouseUI. For this file, the smallest step is to delete the private helper and point every call site at ClanTests.ScreenMessages. That method does what the local one did: the message objects, then one 0.02-second frame. I could call BootAndLoginTests.ExceptionManager directly and add the RunFrame at each site. That would repeat the frame step a dozen times, though, and the clan helper already pairs the two. The helper is internal and in the same Game.Tests.Jobs namespace, so it is reachable from here without any further change.

The point I need to be sure of is that the shared setup builds the same objects under the same names as the deleted code. The house helper's new code looks up "EZGUI_Camera" with GameObject.Find right after calling ExceptionManager, so the shared method probably still creates that camera. I still want to read ExceptionManager itself and confirm it creates "ConnectRolling", the SpriteText on the prefab, and the "MessageRoot" parent, because MyExceptionManager probably finds these by name when it starts.

Order matters in a few tests. The grow-potion and donation tests call the message setup before BootAndLoginTests.NoteWindow, and the donation test also calls L2Window. I keep ScreenMessages first in each test, as it is today, so that whatever those windows expect is already in place when they are built. Every test calls ScreenMessages once, so switching helpers adds no duplicate cameras or managers. The prefab gains a SpriteText each time the setup runs, but that was already the case with the local copy, so nothing new happens there.

No other file needs a change for this one. ClanTests keeps its signature and visibility, and the tests here keep their names and their other setup helpers, such as ActionItem, SelectedDog, Goods, Posterity, OtherDog and StarCardGoods. The parallel edits in the friend/house tests, HouseTests, the plugin tests and the clock setup belong to the same consolidation but do not touch this class.

No new test is needed. The existing cases already check what matters: a motion refused without its previous motion, a rename refused without a card, an inherit refused for too little gold, and similar. They only pass if MyExceptionManager is really alive and showing its messages. If they all still pass after the switch, including the ones that check a refusal message, the shared setup is equivalent to the deleted one. A failure in only these message-driven cases would point straight at a difference in what ExceptionManager builds.